The XPath 2 string functions build their zero-length string results from a schema-layer basic type constant, so the function code depends on the XmlSchema type namespace. These results should be typed with the XPath data model's own primitive type for xs:string, keeping the function layer tied only to that model.

Today this function, when the node has no namespace, returns AtomicStringValue.getEmpty(XmlBasicType.STRING) as an item iterator. The only reason for the using of Pelvitia.XML.XBRL.XmlSchema.Type seems to be that one constant. Related places (the string-value function, the whitespace-collapsing function, the error path with XPathFuncException) use the same pattern. Other new code, such as the atomic type sequence matching, compares primitive ids against XPathPrimitiveType, so the empty string should carry the id from that same enumeration. That way comparisons on XPathPrimTypeId stay consistent.

I swap in XPathPrimitiveType.STRING, which should already be in scope through Pelvitia.XML.XBRL.XPath2.DM, and drop the XmlSchema.Type using. The non-null branch with stringValueOf(ns) stays as it is. Any other caller of XmlBasicType in this namespace still needs a look. A test should confirm that a node with no namespace gives a zero-length string, not an empty sequence, and that the string is typed as xs:string.